Rename the iconSize values in MiscBeforeDb from IsLarge and IsSmall to Large and Small. They are values, not boolean checks, and the "Is" prefix makes a call like iconOfFileAux(file, iconSize.IsLarge, …) read as a predicate. Every caller needs updating to the new names. Icon sizes and behaviour stay exactly as they are.

The iconSize type exposes two static properties, IsLarge (new iconSize(2)) and IsSmall (new iconSize(4)). Callers pass them to iconOfFileAux, here the folder icon request in mainSplit4, which is then bound to WrapIconInstance. AutoIconAsync compares with iconSize.IsSmall to pick c_icon_of_path.IconOrThumbSize.Small and otherwise uses Large. The "Is" prefix reads like a boolean test, so I'm renaming the properties to Large and Small. I'll keep the backing values 2 and 4 as they are, so equality and mapping behave the same.

This is a rename of public static properties, so no compatibility shim is worth adding. Every reference has to move together or the build breaks. That means the large-icon callers in mainSplit4, mainSplit1, mainRec, wndInvisible and SyncHandlers, the small-icon callers in comments and mainRec, and the Equals check in AutoIconAsync. Other files probably reference the names too, so I still need to search the whole project for IsLarge and IsSmall. A compile is the main check. A small test should confirm Small still maps to IconOrThumbSize.Small and Large to IconOrThumbSize.Large.